The test harness for AiSort leaks state from one test to the next and hides failures, so new tests for the aircraft editor, auto flight plans and help cannot be written reliably. When a scripted dialog answer throws, the test just hangs or passes instead of failing. Forms the program keeps around after they close as dialogs carry over into the next session. The working folder sometimes cannot be deleted at the end. Dialogs are sometimes answered before they finish loading. Each session should start clean, answer dialogs only once they are ready, and report any error from a dialog answer as a test failure.

Today the Dialogs helper polls on a 100 ms Ticker and picks the last open modal, visible form. As soon as it finds one that is not Busy, it acts on it. Act runs the queued answer: a delegate taking the form, a string typed into the first text box or drop-down combo before OK, Open or Save is clicked, or a plain DialogResult. Session.Dispose disposes Dialogs, disposes every open form, pumps messages and deletes Work. This is fine for short message boxes. It breaks for the larger forms I now want to drive, such as FrmCreateAircraftTxt, where the delegate reads LstAircraft and clicks buttons.

The first cause is timing. A form turns modal and visible before its Load handler has filled the lists, so answering on the first tick can run against half-built controls. I'll track a Candidate form and count Waited ticks, resetting whenever a different dialog shows up. Only once the same dialog has stood for three ticks do I answer it. A fixed sleep would be cruder, and hooking Shown on each form would mean knowing the forms in advance. Counting ticks keeps the helper generic.

The second cause is errors. If the delegate throws an assertion or any exception inside a timer tick, the exception either escapes into the message loop or the dialog stays up and the test waits forever. I'll wrap Act in a Try, keep the exception in a public Failure field, and cancel the dialog so the modal call returns. Busy still gets cleared afterwards. In Session.Dispose, right after Dialogs.Dispose, I rethrow Failure with ExceptionDispatchInfo so the original stack trace survives and the test fails with the real cause. Rethrowing there skips the rest of the cleanup, including the folder delete. I accept that for a test that is already failing.

The third cause is leftover state. The My.Forms default instances for FrmCreateAircraftTxt, FrmCreateAutoFps, FrmFindFolders and AboutBox1 are probably only hidden when they close as dialogs, so the next Session would reuse the old instance and its old contents. Disposing the open forms doesn't clear these properties, so I set each to Nothing; a fresh program start would have none of them. Also, the compile step probably changes the current directory to the working folder, which can block Directory.Delete(Work). I'll point Environment.CurrentDirectory back at Home before the delete.

Other files need small changes too. The runner should create its scratch folder up front and allow a filter through AISORT_TESTS so a single test can run on its own. ShellExecute needs LPStr marshalling so Nothing reaches the call as a null pointer, which matters for the help test. The tests should show that the aircraft editor's scanned, sorted and saved results come from a fresh form each time. They should show that auto-plan creation writes the expected files, and that help opens with no dialog seen. A delegate that throws should now fail its test instead of hanging.